When the servo controller's language is switched to ENGLISH, several captions in the action panel and the action-group row no longer fit. The first grid column's "Sequence" header gets cut off. Labels such as the one for the action execution time, the action-group caption and the start-address caption wrap. The icon-position check box caption wraps too. Under Mono the grid's column headers keep showing the old language until something else forces a repaint. Every caption should fit on one line in every supported language, and the grid headers should update as soon as the language changes.

The layout code builds every control with a fixed Location and Size, and those sizes were chosen for the Chinese captions. The first grid column is 50 wide. label52 is 110 wide. label56 is 60 wide and label54 is 70 wide, and checkBox3 is 90 wide. Once comboBox5 selects ENGLISH, the translated strings are longer. Labels in WinForms wrap instead of growing, so they break onto a second line. The check box also wraps, and the "Sequence" header is clipped.

One option is to turn on AutoSize or to rework the layout with flow panels. I'd rather not. Everything here is placed by absolute coordinates, and neighbouring controls are positioned relative to these widths. AutoSize would change widths at runtime and could push captions into the input boxes next to them. The smaller fix is to widen each offending control and shift its neighbours to match. The first grid column goes to 80. label52 grows to 125, so numericUpDown_setp moves right to 780 and shrinks to 95. That keeps its right edge at 875, in line with the buttons above it. checkBox3 grows to 105. In the action-group row, label56 becomes 75, which pushes comboBox2 to 85. button23 then moves to 151, label54 widens to 80 and moves to 199, txtstart moves to 281, and checkBox6 moves to 365. The gaps between those controls stay the same. I still need to check that the wider checkBox3 doesn't collide with anything to its right, and that checkBox6 at 365 still clears whatever follows it in that row.

The repaint problem is separate. comboBox5_SelectedIndexChanged rewrites the HeaderText values, but Mono doesn't redraw the column headers when their text changes. So I'll subscribe a second handler to comboBox5.SelectedIndexChanged that invalidates dataGridView1, with a comment explaining why it exists. Adding it in the event wiring, rather than inside the translation method, keeps the workaround next to the other subscriptions. On .NET it is harmless, just one extra repaint. It is registered after the translation handler, so the invalidation comes after the text has already been updated.

Edge cases: the translation tables likely have traditional Chinese strings of different lengths too, so the widths need to work for 繁体 as well as ENGLISH. Measured widths also depend on the font, which can differ between Mono and .NET. That is why the test should measure text rather than hard-code pixel values.

The test should do several things. It should hook dataGridView1.Invalidated and switch to ENGLISH. It should assert that some invalidated rectangle intersects the header band from 0 to ColumnHeadersHeight. It should check that column 0 is at least the measured width of "Sequence" plus some padding. Rather than checking only label103 for wrapping, it should walk every label in the form recursively and assert that Width is at least PreferredWidth. That way any label I missed shows up by its text. Finally, checkBox3 should be at least the measured width of its caption plus room for the box glyph. That needs a small recursive helper for enumerating controls, plus System.Collections.Generic for the list of invalidated rectangles.

If the all-labels check flags captions elsewhere in the form, I'll fix those the same way, by widening the control and shifting its neighbours, rather than loosening the assertion.